On farms using siteless identification, entering or editing a tattooing input number on the farrowing tattooing screen fails when no farrowing date has been set yet. The screen should let the user type the number without error and build the full tattooing number (site number, farrowing year, input) only once a date is available. This matters because users often type the number before picking the date.

When IdentificationKind is Siteless, two places build TattooingNo by joining _productionUnitSiteNumber, the four-digit year from FarrowingDate, and the input. One is the branch that sets view.TattooingNo from result, and the other is the handler that sets e.EntityView.TattooingNo from e.CurrentValue. Both read FarrowingDate.Value with no check. The comment in the first place even says FarrowingDate "must have a value here", but nothing enforces that. If the user has not picked a date, reading Value on the empty nullable throws.

My fix is to wrap both assignments in a FarrowingDate.HasValue check and to reword the comment so it says the number is built only once a date exists. I considered substituting the current year instead, but that would quietly build a wrong number. Leaving TattooingNo as it was when there is no date is the safer choice. It is probably worth checking whether changing FarrowingDate later rebuilds the numbers that were skipped. The non-siteless branches stay as they are. A test should confirm that entering an input with no farrowing date does not throw and does not set TattooingNo. It should also confirm that site "12345", year 2015 and input "0042" still give "1234520150042".